Two settings screens misbehave. When a user opens the store screen, the store picker shows the first store in the state rather than the user's own store, so saving without touching anything quietly moves them to another store. Saving the profile opens the settings screen whether or not the service accepted the change. A member the service doesn't know sees a success they didn't get. Wanted: the store picker starts on the chosen store, and an unchanged save keeps it. A profile save goes on to settings only when the service confirms it, and a new password reaches the service without being stored on the phone.

On the store screen, each time a state's stores load, the spinner gets a new StoreDropdownListAdapter and sits at position 0. Its ItemSelected handler probably sets CurrentStore to whatever is selected, so the user's real store is replaced by the first one listed, and SaveProfile writes that. I will call SetSelection with the index from stores.FindIndex on StoreNumber, wrapped in Math.Max(0, …) so that a store missing from the list falls back to the first entry instead of -1. In SaveProfile, OriginalStoreNumber and LocalStoreID are assigned inside the worker thread. The settings screen that opens next could read them before the thread sets them, so I will assign them before the thread starts.

The profile save calls client.Execute<bool> and checks resp != null. The response object comes back even when the service says no, so that check probably never fails. It also starts the fragment transaction from the worker thread, through Activity, which may be null by then. I will parse the answer into MobileUser.Reply, test it with MobileUser.IsTrue, and run the transaction inside RunOnUiThread. Both worker threads will use a captured activity. Using the reply's value is better than checking the HTTP status, because the service can answer successfully and still return false.

There are smaller changes alongside. Progress dialogs call Dismiss instead of Hide, so they go away fully rather than lingering hidden. The ID field must now be ten digits, not just ten characters. The profile request no longer sends tomatoBankID. Whether the server still needs that parameter is worth checking.

The tests should pin these down. A user whose store is second in its state should see the spinner at selected=1, and after saving unchanged LocalStoreID should stay 2. A member who sets a password should have it on the service record, and the phone's database file should not contain it. A member the service doesn't know, inserted straight into the local database, should stay on the form with their edited first name still showing and no push prompt.